On Mono, the business segment (事業区分) maintenance screen can write wrong values back into the selected row when it re-initializes. Its fields are reset after their data bindings are detached, but the detached bindings still pass values. That can corrupt master data during add and delete. The screen should leave the current row untouched.

Right now Initialize clears the DataBindings on gcNumberInnerID, gcNumberDspID, gcTextBoxShortName and the other bound controls, then goes on to rebind. Clearing is meant to cut each control off from the current row. On Mono, though, a Binding taken out of the collection keeps pushing values between the control and the data source. So when the editors are blanked or refilled, those values can land in whatever row is current. The way to stop this is to set each Binding's DataSourceUpdateMode and ControlUpdateMode to Never before calling Clear. That makes the binding inert whether or not removing it actually detaches it.

I cover all nine bound controls, including the combo boxes, checkBoxDel and gcTextBoxPrintDsp. A control missed there would still leak. The same fix goes into the sibling screen that clears the four ID and name bindings. For tests, I want add, delete refused when the segment is in use, and delete of an unused segment. Each check should confirm that the rows in M事業区分 and M事業区分別科目 come out as expected.